When invoice data ("fpword") and goods data ("goods") are written to Excel, the cell-writing step cannot use anything from the workbook itself or know whether the file is an older or newer Excel format. Both new and appended files should be written correctly for their format.

Today the export either opens an existing workbook and takes sheets 0 and 1, or creates the "发票信息" and "商品信息" sheets. It then calls InTitelsData1 for the invoice data and InTitelsDataN for the goods data. These helpers get only the sheet, the JSON, a key and, when appending, a start row. Anything that has to come from the workbook, such as cell styles, probably cannot be built inside them. They also cannot tell an .xls workbook from an .xlsx one, so format-specific handling has nowhere to go.

I plan to pass xlsfilex and extension to both helpers in both branches. The helper signatures need matching new parameters, and that needs a look in the same file. The create branch now calls them with three arguments, so the start row is probably optional. To put the new parameters after it, I pass 0 explicitly, which probably matches its current default; I should confirm that. A test should export once to a new file and once appending to an existing one, for each extension. It should check that the data lands on both sheets from the expected rows.